The write-control class exposes public members with misspelled names: Wrtie_out, MultiWrtie_Set, WriteWrok_Disable and BT_Strram. Callers and tests have to copy these typos, which makes the API awkward to find and read. Give them correctly spelled names and update every caller.

In this file, the code that stops the writer first calls Wcontrol.WriteWrok_Disable(), which sets ReqWriteWork_Stop. It then aborts WriteThread and joins it for at most 500 ms. Two other send paths pass Msg or LastSendOutData to Wcontrol.Wrtie_out when comPort.IsOpen. These names are typos, and the test code has to write BT_Strram and MultiWrtie_Set as well. I rename the members in the write-control class to Write_out, MultiWrite_Set, WriteWork_Disable and BT_Stream.

This is a plain rename with no behaviour change. I am not keeping the old spellings as forwarding aliases, because that would keep the typos in the public surface. Every caller has to change in the same step or the build breaks. That covers this file's three call sites, the tests, and probably other callers I still need to search the project for. The existing writer test, which covers repeated multi-writes and a frame handed over mid-send, should pass unchanged under the new names.